In the SwiftpassV2 payment wrapper, the methods for payment, query (查询), refund (退款) and cancel (撤销) all end by converting their LINQ result document into an XmlDocument under the awkward local name `ret_2`. No `ret` or `ret_1` appears next to it in that step. A related SPDB wrapper uses a similar `ret2`. The odd suffix makes readers look for a first variable that is not there, and it makes the return step look different between the two wrappers. The result tails should read plainly and alike. Behaviour and the returned XML must stay exactly as they are.

Each public method in this region builds an XDocument named `doc`. On success it holds the gateway result, and on failure it holds the error envelope with TYPE REMOTEACCESS, CODE 200 and a title such as 查询内部错误, 退款内部错误 or 撤销内部错误. The catch block also logs `doc` through `WeixinPay.WeixinPayApiV3.Log.Error2`. After that, every method creates a new XmlDocument named `ret_2`, loads `doc.ToString()` into it and returns it. The nearby comment says this happens because the public methods return System.Xml's XmlDocument.

The `_2` suffix carries no meaning. In these tails there is no first `ret` that it sets itself apart from. The SPDB file has the same problem with `ret2`. So the fix is a plain rename to `ret` in all four places here and in the SPDB method, which leaves the result step looking alike across both wrappers. I considered pulling the three lines into a shared helper, since the same pattern repeats. I am not doing that here. It would add a new member across files, and the request is only about readable, consistent naming.

The one real risk is a name clash. If any of these methods already declares a local `ret` in an enclosing or earlier scope, for example inside the try block while parsing the response, the compiler rejects the redeclaration, or worse, a sibling scope could get confusing. Before renaming, I need to check every method body in both files for an existing `ret`. If one turns up, I have to choose a different name for the final document there. The comments next to the return stay as they are. The SPDB one describes the error convention, and it is still accurate.

Nothing else should change. Error titles, escaping with SecurityElement.Escape, logging and the returned document all stay the same. A build is the main check, because a clash would show up there. Beyond that, a test should confirm that each of the payment, query, refund and cancel methods still returns an XmlDocument whose OuterXml matches `doc` for both a success response and a forced exception. In the failure case it should check that the document still carries REMOTEACCESS, CODE 200 and the matching title.